The reporting charts, the survey forms and the tests decide whether a survey counts as finished by comparing its completed-status ID with the bare numbers 5 and 6. The same goes for sent status and survey category. No reader can tell what 5 or 6 means, and any change to the code set would silently break these checks. The checks should be written in terms of the named statuses, Received and Completed, with unchanged behaviour.

In this chart control, the setter that takes the list of SurveySchedule entries checks PatientSurveyCompletedStatusID == 5 || == 6 twice. The first check decides whether value[0] supplies the referral scores. It has to run before the loop, because AddDataPoint compares each value with ReferralScore. The second check decides which schedules go to AddDataPoint. Both are magic numbers, and the comment repeats "status 5 or 6" without saying what those are. The code set already has SurveyCompletedStatus with Received and Completed, so I'll compare against those cast to int. A new helper such as IsFinished would also work, but the other charts and forms use the same inline pattern. Keeping it inline keeps the edit mechanical and makes it easy to review across files. It also leaves the ordering relative to the referral-score block untouched.

I should probably confirm that Received and Completed really are 5 and 6 in the enum. If they are not, the charts would quietly plot different points. Each file also needs the right using for the constants namespace, and the comments should say Received or Completed. The tests should build schedules from the same enum members, with Completed for adult surveys and Received for paediatric ones. Then a test can pin down that such schedules are plotted and that AwaitingResponse ones are skipped.